The saved-outfit cart window gets several things wrong when it is reopened or edited. If a row's quantity or option changes, the pets handed on after paying still reflect the counts from when the window opened. A cutoff card chosen on an earlier opening carries over into the next one. After a cart with no diamond cost, a later diamond total can open with its price hidden. Paying for a baby's saved outfits also wipes the player's own saved cart list. Each opening should start clean and stay accurate.

`buyItems` is cleared and rebuilt at init. After that, only `_SelectItems` and `_AskSelectItems` follow a row's edits. When the option switches, the new ShopID goes in with a count of 1, and a quantity change writes `num`, but `buyItems` never hears of either. Whatever reads `buyItems` at pay time, probably the pet resolve as in CartWindow, gets stale counts. I'll write the same values into `buyItems` at those two points. For an option switch that means `buyItems[itemId] = 1`, keyed by the row's item ID as `_ShopList` is. For a quantity change it means `buyItems[item.ID] = (int)num`.

Init clears the item lists but leaves `_CutOfItem` and `CutoffCardValue` alone. The window instance likely survives a close, so a card picked last time still discounts the new total. I'll null the card and zero its value next to the other clears. When `_CostDiamond != 0`, the price branch sets `costLabel.text` and toggles the gem and gold sprites but never activates the label. Probably another path hides it for a zero cost, so I'll activate it there. The pay handler clears the baby's saved items, then also `RoleManager.Instance.Cart.SaveItems`. That second list isn't the baby's, so the clear goes, while `ShopDataManager.Instance.SelectShopItemNums` is still cleared. CartWindow needs the same fixes, plus a `buyItems.Remove` in its delete handler.

Tests should pin down three things. The resolve window's counts must match rows after Add presses in both windows, and no resolve window should appear once the pet row is deleted in CartWindow. The reopened window must show an active, correct diamond price with no card applied until one is chosen. And after a save-window payment, `Cart.SaveItems` must still hold what it held before.